The attribute and variable coding enums now use one shared vocabulary: categorical coding, linear and step functions, price sensitivity, effects coding, and so on. The interaction handling in the CBC constraints code still refers to the old member names. It needs to use the new names so the project builds again. Its behaviour must not change: constraints on attributes that interact with categorical attributes must adjust the same interaction terms as before. Missing interaction cells next to single-parameter attributes must still be filled the same way. Respondent-level estimates must come out unchanged.

This file touches coding methods in three places. Two are loops over `_attInteractions[con.Attribute - 1]`. They only handle an interacting attribute whose coding is `AttributeCodingMethod.Dummy`: they read its main effects and walk its `LevelCounts`. The third is the fallback in the index lookup, for when `_indexHelper` returns -1. If either attribute is coded `LinearZero`, `LinearCentered` or `LinearDummy`, the missing cell is made by subtracting the stored neighbouring cells from `dValue`. It walks at least two parameters of the other attribute, counted with `VariableCodingMethod.EffectDummyZero`.

Those members have been renamed in the enums, so every reference here has to move to the new names. The categorical kind, meaning the one with a part-worth per level, is now `CategoricalCoding`. The single-parameter group is now `LinearFunction`, `StepFunction` and `PriceSensitivity`. That matches how the other converted code groups them. The row-index builder gives exactly those three a single row keyed by level 0. The new `GetCodedParameterCount` gives one parameter to `LinearFunction` and `StepFunction`. It gives one to `PriceSensitivity` too, except when exclusions apply and the method is not `DummyFull`. The variable method for the fallback count becomes `EffectsCoding`. For a categorical attribute without exclusions, that returns n - 1, the "dummy zero coded parameters" that the inline comment relies on.

I am keeping the edit to a mechanical substitution and leaving the logic alone. I could fold the three-way linear check into a helper, or reuse something like `HasInteraction`. Either would change two things at once and make any drift in the numbers harder to trace. The `Math.Max(..., 2)` floor stays as it is. When the other attribute is itself single-parameter, the count is 1 and the floor still lifts it to two summed cells. The call passes no `hasExclusions` argument, so the default of false applies. That keeps the n - 1 count rather than n, which is what the sum expects. The comment "Multivariate after dummy zero coded parameters" still names the old coding. It is harmless, but I may reword it.

One case needs a check. `Ranking` is not in the single-parameter group, and neither is `DotsumSensitivity`. So neither branch of the fallback fires for them, and a -1 index between two such attributes falls through exactly as it does now. I also need to confirm that the old `Dummy` member maps only to `CategoricalCoding`, and that nothing that used to be `Dummy` now lands on `Ranking`. If it did, the two interaction loops would quietly skip attributes they used to handle. Other constraint classes and callers probably still use the old names too, so a solution-wide search is needed.

A test should build a small model with a categorical attribute interacting with a constrained attribute. It should assert that the interaction parameters are adjusted as before. A second test should pair a linear- or step-coded attribute with a categorical one and force the -1 path. It should check that the derived value equals the negative sum over the expected number of cells, at least two. Fixed utility vectors run through the constraint should give identical output before and after the rename.